The custom code for the RequestAttestationDocuments controller is spread over several files, and each file declares RequestAttestationDocumentsController as a complete, separate class. The project therefore does not build. All of these pieces should combine into one controller, served under the same name, so the customised document-attestation actions compile and work together.

In this file, and in at least two others, `RequestAttestationDocumentsController` is declared as a plain class deriving from `RequestAttestationDocumentsControllerGenerated`. C# sees these as duplicate type definitions. Renaming the classes or moving them would change the MVC controller name, which routing depends on. Folding everything into one file would mix unrelated custom areas. The right fix is to mark every declaration `partial`. Every part needs the modifier, and all of them already name the same base class, so they can merge.

Once the parts merge, no two files may define the same member. The override of `UpdateOtherDocumentInternal` in one part is the obvious case, and I still need to check the remaining parts for clashes. While I am in these files I am also dropping usings that look unused here, such as the MVCViewGrid, GridColumns and Security.Data namespaces. In the file that creates `TenderingServiceClient`, I will fully qualify the name, since more than one imported Tendering namespace may expose a type by that name. A test should confirm that the project builds and that actions from each part resolve on the single controller.